When adding voice sections fails partway through, the error handler deletes the last section in the project even if the failed add never appended anything. This silently removes a section the user already had. Separately, the cleanup after loading can throw if the window is gone. Only a section that the failed add actually created should be rolled back, and the cleanup should not crash.

In the add loop, the catch block checks whether `VoiceEncoderProject.VoiceSection.Count - 1 >= 0`, which only means the list is non-empty. If the exception is thrown before anything is appended, for example while checking the `Max` limit or while encoding, the last item is removed anyway. That item belongs to an earlier iteration or to the existing project. I will record `VoiceSectionViewModel.Project.VoiceSection.Items.Count` just before the try block. The rollback will then run only when the count has grown past that snapshot. I base both the snapshot and the comparison on `Items` so they read the same collection. The removal index stays as it is. I assume `VoiceEncoderProject.VoiceSection` and `Project.VoiceSection.Items` refer to the same data, but that needs a check. If the add appended more than one item, only one is removed, which is acceptable for a single-item add.

In the finally block, `this.Window.IsActive` is dereferenced before the null-conditional call to `LoadTimerStart`. When `Window` is null this throws from inside finally. I will add an explicit null check.

Tests should cover three cases. An exception before the append must leave the count unchanged. An exception after the append must remove exactly that item. A null `Window` must not throw.